The moi boss fixture does not match how moi really dies. Its Health is set to 50 instead of the code's default, and the fixture destroys moi as soon as Health reports death. That cuts its death short, and the room's test never checks what matters. Moi's kill should count toward Exp, and the result screen should stay up through its die clip until moi removes itself.

Today the Moi fixture builds moi with 50 Health and wires Health's dieSignals to a DestroyObject child, as it does for every other monster. Moi differs because its life is its controller's: the controller ends in ResultUI, and moi should only go away at its die clip's Die event (removeMe). The generic destroy-on-death path removes it early, so the result screen and die clip cannot run their course. The current test only waits for CurMobLife <= 20, then checks that ResultImg1 is drawn and die is playing. It never shows that the kill counted or how long the result stays.

I'll make Monster return early for NPCControl_Moi, so no destroy object is attached, and give moi Health 100 to match the code's default. I'll also correct the doc comment to say Health ends a few shots before the controller's life, so the death still counts. I'm keeping the shared helper and skipping only the destroy wiring, rather than building a separate moi factory. The test should wait for Health.dead and assert that Health.MyExp rose by 100 * 0.05 + 1. It should then check that ResultImg1 is drawn while die plays, later disappears, that moi is then null, and that more than 1.5 seconds passed in between.